In the chart-of-accounts and accounting-journal dialogs, "Supprimer/Désactiver" acts on the wrong record when a search has narrowed the grid. If I search so that one row remains and select it, the confirmation names a different account or journal. The record I select in the filtered grid should be the one proposed for deletion or deactivation. Otherwise users risk removing data they never chose.

Today both delete handlers check m_index_ligne_selection against a backing list and then index into it: m_liste_plansComptables_affiches in the chart-of-accounts dialog and m_liste_journauxComptables_affiches in the journal dialog. The index is probably set from the grid's row selection, so it counts rows in the grid's current view. The search filters that view but apparently not these lists. After a search, index 0 points at the first item of the full list, not the row the user clicked. The bounds check has the same flaw. It compares against the wrong count, so it can pass for an index that makes no sense in the view.

I could keep the lists in step with the search or store the selected record instead of an index. The smaller fix is to ask the grid for what it is displaying, with await m_grid.GetCurrentViewRecordsAsync(), and use that both for the bounds check and for the lookup. The warning snackbar for an index out of range stays as it is. Both dialogs need the same change.

The test should search for a code that leaves a single row which is not first in the unfiltered data. It should select that row and press "Supprimer/Désactiver". Then it should assert that the confirmation text names that record: the 6061 search with '60610000 - EAU ET ENERGIE', and the VENTES journal.